The result-printing form for the 横越流式 (side-overflow) calculation does not build. Its disposal routine and its graph-drawing code call helpers that its nested helper class does not provide. The form needs to compile, close and release its resources correctly, and draw its result graph and labels in the expected colours and line styles. It should also convert full-width and half-width text the way the other calculation forms do, so printed output matches the rest of the application.

The nested helper class in frm横越流式_結果印刷 already has a dispose routine. Inside a Try, it disposes `_components` only when `disposing` is True, then calls `DisposeForm(form, disposing)` in the Finally. Neither `DisposeObject` nor `DisposeForm` resolves in this class. The print form's drawing code probably also asks this class for brushes, a dash colour, a pen dash style and a width conversion that nothing here defines. I could copy a `DisposeObject` into this class. The detail-input form's `τ` helper probably already exposes a shared one, though, so I will qualify the call as `frm横越流式_詳細入力.τ.DisposeObject` to avoid a duplicate. That still needs a check that it is reachable as Friend Shared.

`DisposeForm` gets its own small shared sub here. It casts to frm横越流式_結果印刷 and calls `BaseDispose(disposing)`. That matches the existing comment that a form of another type throws InvalidCastException, and I need to confirm `BaseDispose` exists on the form. The graph helpers stay simple. The blue brushes (the series and the volume title) wrap `GetBlueColor()` and the area title wraps `GetRedColor()`. Green, dim gray and the gray dash colour come from the stock system brushes and colours. The pen helper only sets `DashStyle`. The width conversion is a thin wrapper over `StrConv` with an explicit locale ID.

One edge case matters. Some of these brushes are newly allocated SolidBrush objects and others are shared system brushes. Callers should dispose only the former, and disposing a system brush would throw an ArgumentException. I want to look at the call sites for that. Tests should check three things. Closing the form with `disposing` True releases components while False skips them. The brushes carry the expected colours. The width conversion turns full-width digits into half-width and back.